In the clipping-box widget code there are several places where a value is stored in a local variable that is used only once, on the next line. This happens in mouse tracking, sphere creation, axis colouring, the axis-to-local transform, and binary saving. The temporaries add noise and hide what each line does. In the axis drawing code, one of them also mixes a cached colour with direct reads of the same colour. I want these places simplified so the code reads straight through, with no change in behaviour and no change to the saved file format.

The widget has a habit of parking results in throwaway locals before using them. In the mouse-move path, the surface intersection on entity 4 goes into a temporary `v`, which is then copied into `_trackpoint`. In sphere creation, `rr` holds `_box.MaxSize()` only to be passed to the `SphereWithTexture` constructor. The axis transform stores `GetLocalTransFormation()` in `mm` just to invert it. The save routine does the same three times: it converts each double to float in a local before `bw.Write`, and it copies `_polyline.Count` into `size` before writing it.

The oddest case is the axis drawing. `Color color = _attLine.Color` is taken, and then `glColor3ub` gets `color.R` with `_attLine.Color.G` and `_attLine.Color.B`. It gives the right result, but it looks like half a refactor, and a reader has to stop and wonder whether the three channels are meant to come from different sources. I'll read all three channels from `_attLine.Color`. I'd rather not go the other way and use the local for all three, because the other call sites in this area read the attribute directly. That choice probably doesn't matter so long as `_attLine.Color` is a plain property, but it's worth a quick look at its getter to confirm it has no side effects.

Everything else is inlining. Evaluation order and types are kept. The explicit `(float)` cast must stay on each double so that `BinaryWriter.Write(float)` is still the overload chosen. Without the cast, `Write(double)` would be picked and each value would take eight bytes instead of four, which would break `Restore`. The same applies to the count: `_polyline.Count` is an `int`, so it still goes to `Write(int)`. The order of the writes stays the same, as the comment about order requires. I'm not renaming anything or touching the loop variables. The `v` in the polyline foreach is a separate scope and stays as it is.

No other code needs to change. For testing, the useful check is a save/restore round trip. I'd save a widget with clip positions, move values and a polyline of several vectors, then confirm the byte stream is the same as before the change and that `Restore` gets the same state back. A rendering check that the axis colour still matches `_attLine.Color` would catch a channel mix-up, but that is mostly a review concern.